The active-program-info manager has fallen behind the BLE wrapper it sits on. Its read, subscribe and unsubscribe calls no longer match the internal hearing-aid interface, which now expects a cancellation token. Its reconnect handler also re-subscribes as soon as a link reports Connected, which is probably before the aid can serve GATT requests. I want the manager to build against the current wrapper and to restore a lost subscription only once the aid reports ReadyForUse. The public StartNotification, StopNotification and UpdateActiveProgramInfo methods must keep their signatures, so existing callers do not change.

Today the manager listens for connection-state changes in an async void OnConnectionStateChanged. It returns early unless the state equals ConnectionState.Connected. When a subscription was active, it calls SubscribeAsync again inside a try/catch so that failures do not escape to the caller's synchronization context. UpdateActiveProgramInfo, StartNotification and StopNotification cast BleHearingAid to IBleHearingAidInternal and call ReadAsync, SubscribeAsync and UnsubscribeAsync with only the characteristic and the handler.

Those internal methods now take a CancellationToken, so the existing calls no longer resolve. Waiting for Connected is also the wrong moment. The wrapper distinguishes a connected link from an aid that is ReadyForUse, and a subscribe sent in between would probably fail or hit a characteristic that has not been discovered yet. The HiCommands code that checks whether an aid is usable needs the same move to ReadyForUse, so both places agree on what "usable" means. Bringing these names in through the usual namespace imports probably makes ConnectionState and HiService ambiguous. I'll pin them with using aliases to BleWrapper.Core.Models.ConnectionState and BleWrapper.Core.Internals.GattServices.HiService rather than fully qualifying every use. I also need System.Threading for the token.

Which token to pass? One option is threading a CancellationToken through the public methods. But that changes their signatures, and every caller would have to change with them. None of these operations has a cancellation story at this layer today, so I'll pass CancellationToken.None and leave the public surface alone. Cancellation can be added later if a caller needs it.

The ordering around _wasSubscribed stays as it is. It is set only after a successful subscribe, so a failed subscribe is not retried on reconnect. It is cleared before unsubscribing, so a reconnect during the await does not subscribe again. With the trigger moving to ReadyForUse, I should check whether that state can be raised more than once per connection. If it can, the handler would subscribe repeatedly, and whether SubscribeAsync tolerates that still needs a look.

For tests, the simulated hearing system connects a left aid with an Active Program Info characteristic, so I can pin down three things. First, StartNotification followed by a simulated value change reaches the supplied handler. Second, UpdateActiveProgramInfo issues a read on that characteristic. Third, after a drop and reconnect, the subscription is restored only once the aid reaches ReadyForUse, and not at all after StopNotification.